The mobile Metro menus are missing several things the rest of the game already has. On a mission panel the description sits as plain text among the title, location and map, with no way to bring it forward and read it as a proper brief. The home tab offers no credits screen and no way to watch the planning-paths training video. On the loadout screen, tapping a consumable slot button doesn't record which slot is being filled. Players need the brief to fade in over the panel on request and fade out when tapped. They also need credits that scroll, a video button on home, and correct slot tracking.

Right now the mission panel builder puts a "Description" text straight on the mission panel at -250, 200, next to Title, Location and MapImage. Nothing frames it as a brief, and nothing lets the player show or hide it. The main tab has Campaign, Store, Settings and Training buttons, but no credits panel and no video entry. In the loadout builder each Slot button gets only a MetroEventPickConsumable. Nothing tells the metro data which slot was chosen, so CurrentItemSlot probably isn't set when the picker opens.

For the brief I'm building a "Brief" child of the mission panel, pulled forward by -10 on z so it sits in front. It carries a MetroShowMissionBrief component and a BoxCollider the size of the panel, 957 by 600. The collider starts disabled, so the hidden brief doesn't swallow clicks. A black UISprite backdrop starts clear. The Description text moves under the brief, so it fades with it rather than staying on the panel. Fading is done by TweenColor pairs, clear to black and black to clear, created through a small Fade helper. Each tween is disabled until triggered and runs for 0.5 seconds. A separate BriefButton on the panel at 300, 150 opens the brief. Both it and the brief object get a MetroShowMissionBriefButton, so the button fades the brief up and a click on the brief fades it down. Tweens fit better than toggling active state, because the panel wants a visible fade and tweens are the usual way to animate a widget here.

The collider toggle is the edge case that matters. When the brief is up it must take the clicks, so nothing beneath it fires by accident. When it is down the collider must be off again, or it would block the StartMissionButton forever. The brief component holds the collider and the button, so it can switch the collider and hide the BriefButton while shown. Those component classes still need writing or a look to confirm they behave this way.

Credits get a "CreditsPanel" on the tab with a Credits text carrying MetroCreditsScroll, which should move it upward over time. To keep the mobile and PC credits from drifting apart, I'm lifting the PC menu's string into a public constant on Scene_PCMenu and using it in both places. That's better than copying the three lines. On home, a CreditsButton jumps to that panel, and a VideoButton with MetroPlayVideoEvent plays "PlanningPaths". Both sit on a lower row at y -220. For the slots, each Slot button also gets a MetroSetInventorySlot with its slot number, 1 or 2.

Tests should pin the following down. After clicking OfficeMission1Button and then BriefButton, the BriefButton is inactive and the BriefBackground alpha is 1. Clicking Brief brings the alpha back to 0, and StartMissionButton then loads SCN_OFF_BLD_01, which proves the collider stopped blocking. VideoButton should set Handheld.lastMovie to "PlanningPaths.mp4". The credits text should appear, and its local y should rise after waiting. The loadout test should check that CurrentItemSlot is 1 after clicking Slot1Button, before the card is picked.

Outside this builder, the new behaviour components need to exist: the brief and its button, the credits scroll, the video event and the slot setter. I also still need to check that the Fade tweens start from the states the brief expects.